On the PvP sales screen, if reading the sales reply fails after some of the groups are already built, the retry only refreshes expiry times. The list stays half-built until the screen is reloaded. After any failure, the screen should rebuild the full list. Finished web requests should also release their resources.

Right now the catch block in the sales coroutine logs the exception and starts getNewValues(false). Its own comment says that because featured and daily are already set, that fallback only updates expiry. So a failure after one group exists leaves a partial list on screen with nothing to fix it. I can't tell from the catch which group was made, so instead of guessing I'll call clearContent and null out featured and daily before starting the fallback. The fallback then builds the whole list from scratch. This also avoids doubled groups.

Clearing creates an edge case. An expiry-only fetch may still be in flight when the groups go away, and Processjson with forExpire would then act on groups that are null. It should just return early when either one is missing, because the new load makes its own groups. Separately, both request coroutines should dispose www once error and text have been read. A test should throw partway through building, then check that the list is rebuilt once and fully. It should also check that a late expiry reply arriving after the clear does nothing.